After a SQL script is published, the summary returned to the caller drops whatever the rendering step reported about the script it wrote. Only the destination path and source fingerprints come back. Callers need the full picture of what was actually written, so nothing the renderer produced should be lost.

Today the publication renders into a temporary file and returns early with the renderer's result if it fails. On success it flushes, renames the temporary file over the destination and then builds a brand-new SqlScriptSummary from scratch. That fresh object sets OutputPath and SourceFingerprints, but every value the renderer put into result.Value is thrown away, so callers see defaults for those fields.

I'll keep result.Value in a local declared before the try block. It has to live outside the writer's using scope so it is still reachable after File.Move. Then I'll build the returned summary with a `with` expression over it, overriding OutputPath and SourceFingerprints as the code does now. That is simpler than copying each field by hand, and it stays correct if the summary gains fields later. It relies on SqlScriptSummary being a record, which I still need to confirm. Definite assignment holds because the failure path returns before the rename. A test should publish a script and check that the returned summary has both the renderer's values and the destination path.